On re-import, Excel rows for 5498-SA (and the other import forms) are not being matched to recipients the filer already has, so rows stay marked as errors. The match key should line up with how recipients are stored so existing recipients are found.

Today the loop in ExcelImport5498SaVM builds its lookup key from the raw TIN, first name and last name, plus ImportError, which is always empty and trimmed off. Recipients appear to be stored with an encrypted TIN, so I expect the plain-text key probably never equals a stored key and the lookup misses every time. The fix is to run the TIN through DataEncryption.Encrypt before the key is built, leaving the names unencrypted and the key format untouched. That keeps the comparison on the stored form and avoids having to decrypt the whole recipient list. I'll also update the nearby comment so it says the TIN is encrypted.

The same raw-ID key shows up in the other import view models: 1099-SA, 1099-Q, W-2G, 1099-A, 1099-INT, 1099-B, 1099-DIV, 1098, 1095-B and W-2c. Each gets the same one-line change on its TIN, SSN or rfin column. In the 1095-B case an empty SSN skips the ID and leaves a leading space, and I keep that behaviour. One thing still needs a look: whether Encrypt is deterministic. The match only works if the same input always gives the same output. A test should import a row for a recipient that already exists and confirm it gets that recipient's id. It should also check that a row with no match keeps its earlier Error value.